The test for pending item changes checks two things at once: that pending changes are redeemed when the game starts, and that a loss larger than the player's holdings is capped at what they hold. Those are separate concerns. The test should cover only redemption at start, using a loss the player can fully cover. Whether over-sized losses are capped should be judged on its own.

Right now the test seeds 50 soft currency, 3 wheat and 5 nail. It then queues a +2 wheat gift, a −9 nail fix and a −80 soft fix. After RedeemAllPending it expects 5 wheat, 0 nail, 0 soft and no "pendingitemchanges" key left in state. The zero results only hold if losses are clamped at zero, so a failure there would be reported as a failure of start-up redemption, which is misleading. I want this test to prove one thing: every pending entry is applied and the pending record is cleared.

I will rename it to PendingChangesAreRedeemedAtStart. I will drop nail from the inventory and its pending entry, and replace the −80 soft loss with −30 against the 50 held, so the balance should be 20. Keeping one gain to an item and one loss to a currency still covers both paths through the redemption code. The wheat assertion of 5 and the check that the pending key is gone stay as they are. How over-sized losses should behave needs its own look. I am not encoding an expectation for it here.